The config-saving methods in the controllers keep their result in a local named `uploadSuccess`, yet nothing is uploaded. They only write a local XML file. Readers are misled about what these methods do. The local should be named for what it is: whether the write succeeded.

In `writeConfigFile` on the system settings controller, the method serializes `cSystemSetData` with `XmlSerializeHelper.XmlSerialize`. It writes the string with a `StreamWriter` to a path under `Environment.CurrentDirectory` and returns a boolean, true on success. If any exception is thrown, it logs through `LogHelper.WriteLog` and returns false. The flag is called `uploadSuccess`, which suggests a network transfer that never happens. The static `writeConfigFile` for `CProjectController` has the same shape and the same misleading name, so I'll rename the variable to `isSuccess` in both places to keep them consistent.

This is a pure rename of a local variable. The return type, the logging, the catch-all behaviour and the file path all stay as they are. No caller can see the name, so nothing outside these methods needs to change. Other controllers probably copied the same pattern and are worth a quick search. No new test is needed beyond confirming the project still builds and that saving still returns true on a good write and false on a failure.